In the Smart Assign dialog, a smart shift that is assigned to a department and then taken off again does not stay off if the department was saved more than once while the shift was assigned. After moving it back to the unassigned side and saving, a department smart shift record is still left in storage, so the dialog and other parts of attendance still treat it as assigned. Removing a shift from a department should always leave no department record for it, no matter how many times the assignment was saved before.

When the save handler of the attendance dialog walks the assigned rows, one branch handles rows that meet an earlier condition. The plain else branch calls departmentShiftBll.Create with a new DepartmentSmartShift for every other row. After a save the dialog reloads the department's shifts into new row objects. My guess is that on the second save a row that already has its department record falls through to that else branch, and a second record gets written for the same shift. Removing the shift later deletes only one record, so one stays behind and the shift looks assigned again.

The fix I want is narrow. The else branch should create a department record only when the row's Inherited flag is set, meaning the shift is not yet stored on the department itself. I could instead clear out existing records before each save, or filter out duplicates on load. Both would hide the problem and leave a save that is not idempotent. I still need to check what the first branch's condition covers, and whether rows that are neither inherited nor matched by it need any other handling.

The test has to drive the real dialog. It shows SmartAssign and uses a timer that keeps closing any modal message boxes. It selects the first child node in treeEmployees and waits until shiftsLeft holds one row. Then it moves that row right with btnToRight_Click and saves twice, each time waiting for shiftsRight to be reloaded with a new object. Next it moves the row back left, saves, and waits for the reload. It must assert that shiftsRight is empty and that DepartmentSmartShiftBLL.GetAll returns nothing. The handlers are private, so I'll add a small reflection helper next to the existing Field helper.